The SQL importer writes entries into a running import's log from several places: when clearing old log files fails, when an item is sent, when a reply comes back, and when the whole import fails. Each of these places takes the log list's lock by hand before adding. Readers get a copy of the list under that same lock, so it only works if every writer remembers to lock first. Adding an entry should be one guarded operation that the run model owns, so that no caller can add to the log without the lock.

In the importer, every write to a run's log follows the same pattern. It looks up `_runningSqlImportActions[id]`, locks on its `LogActions` list, and calls `Add` with a new `ImportActionLogItem`. There are four such places. One is the catch block around removing old log files, which also fires on a first run because the folder is missing. Two more are the "Sending Item." and "Item Received." entries in the per-row loop. The last is the catch block that records "Import failed: " plus the exception message. On the model side, `LogActionsThreadSafe` returns a new list copied under `lock (LogActions)`. So the reader and these writers agree on the lock object, but only because every caller repeats the pattern correctly.

The problem is that the locking rule lives at the call sites and not with the data. Anyone who adds another log entry has to know to wrap it in `lock (...LogActions)`. If they forget, a reader copying the list can overlap an `Add`, and that goes wrong for `List<T>`. The rule belongs on the model, next to the getter that already locks.

So I am giving the run model a method that adds an entry under `lock (LogActions)`, the same lock the copying getter uses, and calling it from all four places in the importer. I considered the other route the code suggests: swapping the list for a concurrent collection. That would ripple into every consumer of `LogActions`, including the `Count` reads used to number entries, and into the copying getter. A small locked method keeps the list type and the existing reader unchanged.

One detail needs care. In the two per-row entries, the constructor takes `LogActions.Count` as a position argument. Today that `Count` is read inside the `lock` statement, because the whole `Add(new ...)` expression runs under it. Once the call goes through the method, the argument is built before the method is entered, so `Count` is read without the lock. I need to check whether two writers can add to the same run's log at once. If they can, two entries could get the same position value. That point still needs a look and should not be assumed harmless.

Nothing about the entries themselves changes: display names, explanations, `OccurredOn`, `JsonView` and the `ResultType` logic stay as they are. So does the order of the calls around `isDryRun`, `GetODataFromObject`, `Log.Write` and `FlushImportActions`. Other places in the project that add to `LogActions` directly should probably move to the new method too. I'll search for them rather than assume this file is the only writer.

For tests, I want two things pinned down. First, each of the four paths still produces its entry with the same `DisplayName` and `ResultType`: a failed cleanup of old logs gives "Error removing old log entries" as "Error", and a thrown import gives "Import failed: ..." as "Error". Second, a test that keeps calling `LogActionsThreadSafe` while entries are being added should always get a consistent copy and never throw. If that test also asserts the position values, it will show whether the unlocked `Count` read matters for this importer.